Level crossing securing is tracked under two spellings of the same key: "BüGesichert" and a misspelled "BüGesichtert". The securing flag and its reset are therefore split across both. I want one correctly spelled key used everywhere, so the crossing's secured state is set, read and cleared consistently.

After a crossing's route is locked, the controller sets "BüGesichert" on the crossing's record in `_büs`. Further on, it also sets "BüGesichtert" to true. `IstGesichert` reads only the misspelled key. The field element manager's reset clears "BüGesichtert" along with the other route state. A comment even warns that the two keys differ. This means anything that reads or clears "BüGesichert" sees a different value than `IstGesichert` reports, and the correctly spelled value probably lingers after a reset.

I could just delete the earlier "BüGesichert" write, but that would keep the typo as the real key. I'll rename instead. The later write, the read in `IstGesichert`, and the `RemoveValue` in the field element manager's reset all move to "BüGesichert", and the warning comment goes away. The reset has to change together with the rest, or it would stop clearing the flag. I still need to search the project for any other use of the old spelling. A test should check that `IstGesichert` becomes true once securing finishes, and false again after the reset.